The main window's code calls helpers on CallsignService, FooterProvider, Counter, EntryRepository and CallsignValidator through short names that say nothing about what they do. Some of them are overloaded so that one name means several different things, such as reading, saving or looking up a location. This makes the location prompt, the callsign prompt, the theme label and the spot lookup hard to read and easy to get wrong. These call sites should say plainly what each call does, and the window's behaviour must stay exactly as it is.

Today the window reaches its services through names like cjk, cjl, cjj, cnd, cne, cnt, coq and cqm. The worst case is cjj on CallsignService, which carries three meanings. With no arguments it resolves the current location asynchronously. With the user's input and the language it looks a location up. With a GeoLocation it stores that location. FooterProvider.cnd works the same way: without arguments it reads the stored callsign, and with a string it writes one. A reader of ChangeLocationAsync has to check argument types to tell a lookup from a save. That confusion is the problem.

I want each call site to carry a name that matches its job. For CallsignService that means GetCachedCity, ClearSavedLocation, LookupLocationAsync, SaveLocation and ResolveLocationAsync. For FooterProvider it means LoadIdentity, SaveIdentity and LoadIdentityOrDefault. The others become Counter.GetThemeLabel, EntryRepository.LoadLog and CallsignValidator.RecordAttempt. I considered keeping the overloads and adding only comments. A single shared name would still let a wrong overload bind silently, while distinct names make a wrong call fail to compile. Arguments, await points and control flow stay untouched, so behaviour depends only on the definitions being renamed consistently.

Other places use the same helpers and need the same names. Elsewhere in the window, Counter.cnt is called as a getter, as a setter with a label, and with a language, which become LoadTheme, SaveTheme and GetThemeLabel. AlertSettings' cno, cnp and cnq become zoom-related names. The places that currently call EntryRepository.GetStatistics and FooterProvider.GetCallsign need to point at LoadLog and LoadIdentityOrDefault. The header box in one of them currently gets its callsign from CallsignService.GetCallsign and should use FooterProvider.LoadIdentity instead. I still need to confirm that these really return the same values, so that the rename does not quietly change what is displayed. The fallback path in the location fetch reads GetCachedCity into a variable called callsign. That pairing looks odd, and I should check what the value actually is rather than guess.

Several edge cases must survive untouched. Blank or whitespace input to the location prompt still clears the saved location, sets hourLabelTwo, reloads the remote status and returns. A null lookup result still falls into the else branch. In the callsign prompt, any non-null input is saved, including an empty string, and the displayed text is then re-read through the "or default" loader. The fetch fallback still logs the error to ErrorLog before building its replacement location.

A build is the first check, since every renamed overload has to resolve to exactly one method. Beyond that, tests should fix the observable behaviour. Blank location input should clear the stored location. A successful lookup should save the location and show its city. Entering an empty callsign should store it and then display whatever the default-aware loader returns. The theme status label should match GetThemeLabel for both languages.